In the battle arena history loop, the local variable holding each built event is named `bAL`. The name reads like an abbreviation of "battleArenaLog", but it actually holds the event struct made from that log. This confuses readers trying to follow claimed/defended handling. Rename it to something that says what it holds. Behavior must stay exactly the same.

Inside the loop over the arena logs, the code builds a BattleArenaEventStruct and calls it `bAL`. It sets SecondsToEvent to the absolute span plus one and copies claimed and defended from the log. If the event has already happened, an undefended entry sets the state to NOT_OWNED and records the loss time. A defended but unclaimed entry increments the unclaimed-reward counter. Past events go into the past-history list and future events into the future-history list. The trouble is that `bAL` looks like shorthand for `battleArenaLog`, the loop variable right beside it. The two are easy to mix up, especially where `bAL.Defended` and `battleArenaLog.availableAt` appear in the same block.

I'll rename it to `arenaEvent`, which matches its type and its role as an entry in the history lists. Renaming the loop variable instead would be wrong, because it is the source log and its name already fits. The variable is local, so every use is inside this block: the field assignments, the two condition checks, and the two list adds. Nothing outside needs to change. I'll leave the split declaration and assignment and the existing comments as they are, so the edit stays a pure rename. No new test is needed; the existing logic still compiles and runs the same way.